The DXADV batch info reports the wrong start and stop user names: the names come out of the device, get cleaned up, and then the cleaned value is never used, so the user rows do not show "Miller" and "Smith" for a file that holds them. Later text and signature comments that are shorter than earlier ones must not keep any leftover characters from the earlier entry. Measurement rows should also hold up when a file uses non-sequential channel numbers. All of this is what people read off a recording, so it has to be exact.

In the batch info routine of DllDXADVFileAccess, after DllDXADVGetBatchInfo fills startUser and stopUser, the code calls DllDXFileAccess.fkt_StrFilter on each value and throws the result away. fkt_StrFilter is a function that returns the filtered string, so sStartUser and sStopUser never get the names and the info rows for them come out wrong. The fix is to assign each return value to sStartUser and sStopUser. I could make the filter change its argument by reference instead, but other callers probably rely on it returning the value, so I keep the function as it is and use what it returns.

The same worry applies to the comment fields. If a buffer is reused between text entries or between signature entries, a shorter second value could keep the tail of the first one. I still need to check where Text 2 and Signature 2 are read, and make sure each value is cut at its real length and not read as the full buffer.

For the tests, I check that sStartUser and sStopUser read "Miller" and "Smith". I check that "Text 2" reads exactly "Night" and "Signature 2" reads exactly "open". Both are shorter than the first entries, which is the point of the case. In the measurement test I look up rows by channels 12 and 7 rather than 1 and 2, and check that channel 7 has sChannelName "7". That pins that channel numbers and names follow the file, not the row position. The DX test should expect the exact group name "HEATERS [ENERGY] " with its brackets and trailing space, not just a prefix match.